When the player guards and stuns a skeleton partway through its sword swing, the swing's hit box stays switched on. The player can then take damage from an attack that was already interrupted. The hit box should turn off as soon as the stun lands. It should stay off through the hurt state and until the next attack starts, so a guard actually protects the player.

A skeleton in its Attack state probably switches on its child "HitBox" object when the swing begins and relies on the normal end of the attack to switch it off. If a guard (the "l" key) stuns it mid-swing, the state jumps to Hurt and that switch-off probably never runs. The hit box is left active, and the player can be hurt by a swing that no longer exists. The cleanup needs to happen whenever the skeleton leaves Attack or enters Hurt, not only when the animation finishes. I still need to check how the state machine handles exits and whether other attackers share this pattern.

The test should pin down several things. It spawns a skeleton near the player and waits for Attack, then taps guard and waits for Hurt. At that point hitBox.activeSelf should be false. It should still be false once Hurt ends. Finally, the player's health should be unchanged from the start of the stun until the skeleton's next attack begins, which catches any delayed or lingering hit.